There is no test covering a store-pages panel listed among the store's promotions, such as the "Soul gems" event. We need a test showing that when the player expands that panel and taps its check-reward button, the promotion reward info dialog opens with the event's title, "Soul gems". Without it, a regression in how these panels hand off to the reward dialog could ship unnoticed. The existing "Refill bonus" promotion test should keep working unchanged.

The existing test APromotionShowsItsProgressAndABoxOpensItsRewards starts the game, waits, taps the store's PromotionButton, waits a few frames, and then looks up the StorePromotionDisplay whose mainTitleLabel reads "Refill bonus" before asserting on it. I want a second test that goes through the same path but picks out the "Soul gems" panel. Copying those opening steps would mean the two tests drift apart whenever the store's navigation changes. So I'll pull the setup into a private helper that takes the title and returns the matching display. The existing test then only swaps its opening steps and inline lookup for a call to the helper, and its assertions stay exactly as they are.

The new test gets the "Soul gems" panel from the helper and taps the panel itself. The panel probably opens collapsed, as the comment in the other test says the Refill bonus panel does, so this tap is likely what makes the check-reward button reachable. It then waits a few frames and taps checkRewardButton. After that it finds WindowManager/StoreDialogs/StorePromotionRewardInfoDialog and asserts two things. First, its StorePromotionRewardInfoDialog component is not hiding. Second, the TextMeshEx under Title/Label reads "Soul gems". Checking the title is what pins down that the dialog was filled from this particular store-pages panel and is not left over from another promotion.

The lookup uses Single, so the helper fails loudly if the title matches no panel or more than one. That is the behaviour I want for both callers. The frame counts are copied from the existing flow, 3 after a tap on a panel and 5 after a button. Nothing outside this test file needs to change for the test to compile.